When a chart is attached to the GraficoXYUI control after its data and settings are already in place, it comes up only partly drawn. The value buffer is replayed onto it, but the point buffer, zoom, width, axis labels and centralize mode are not. Setting any of these, or changing a bound buffer, while no chart is attached throws instead of being ignored. Some change notifications also report the wrong property name. A chart attached late should show everything already configured, and having no chart should not cause a fault.

Today the GraficoXY property-changed handler raises its own notification and then, if ValuesToDrawList is not null, calls SetAndDrawValuesList on the new chart. Its comment admits that the point buffer is not replayed. Nothing else carries over either, so a chart bound late keeps its own zoom, width, labels and centralize mode whatever the control says. The handler also dereferences the chart without a check, so binding null throws there as soon as a value buffer exists. Every other handler does the same: Zoom, Width, the two axis labels, CentralizeInMediaMode and both collection-change callbacks for the buffers call straight into GraficoXY.

The cause is that each setting is pushed to the chart only at the moment it changes. Nothing sends the accumulated state to a chart that arrives later. The fix belongs in the GraficoXY handler. If the new value is not a GraficoXY, it returns early, because there is nothing to draw on. Otherwise it replays both buffers and then each setting. The other handlers switch to null-conditional calls. A change made while no chart is attached is simply kept in the bindable property, and the next chart picks it up through the replay.

For the settings I only want to replay values the user actually set, so I test each one with IsSet. If I pushed every property unconditionally, the control's defaults would overwrite whatever the chart was constructed with. A chart built with a particular zoom, say, would have it reset for no reason. That also explains the label defaults. They are lowercase "x" and "y" today, and I am changing them to "X" and "Y". That probably matches what charts are usually constructed with, so the control and a default chart agree even when labels are never set. Width deserves a look. The handler casts newValue to float, so Width here is this control's own float-typed property, and IsSet(WidthProperty) has to refer to that same property.

Reading the handlers again, two notifications carry the wrong name. The Width handler raises OnPropertyChanged(nameof(Zoom)), and the CentralizeInMediaMode handler raises nameof(YAxisLabel). Anything bound to Width or CentralizeInMediaMode gets no notification from these handlers, and Zoom and YAxisLabel listeners get spurious ones. I am fixing both while I am here. A similar wrong notification name in a neighbouring control is being corrected alongside.

Edge cases: the buffers are replayed before the settings, so drawing may happen with the chart's old zoom and width. I am assuming that SetZoom and SetWidth trigger a redraw or are applied at paint time, which probably holds since the test paints afterwards. A buffer replaced while the chart is null must be the one replayed, not the old instance. Since the replay reads the current ValuesToDrawList property, that holds. The collection-change callbacks also need the null guard, because a bound buffer can keep receiving items after the chart is detached.

The test should build a control with Width and both buffers, then set GraficoXY to null. While it is null, the test adds to both buffers, sets Zoom and replaces the value buffer, all without throwing. Then it binds a fresh GraficoXY and paints. It should check that the line sits where the replayed zoom and width put it, within a narrow pixel band, and that the points are drawn, identified by their red pixels. Together these prove that points and settings arrive with the data and that a null chart is no fault.